The stream-based Compress and Decompress overloads in both compressor classes read input incorrectly. Each one sizes its buffer from the full stream length, whatever the current position is, and it makes a single Read call without checking how many bytes came back. If a stream is not at position zero, or returns fewer bytes than asked for, the byte array holds trailing zeros or garbage, and that corrupts the output. These overloads should process exactly the bytes from the current position to the end.

Today each stream overload of Compress and Decompress allocates a byte array of stream.Length and calls stream.Read once for the whole length. It ignores the return value. Two things go wrong. First, when the caller has already advanced the stream, fewer bytes remain than stream.Length, so the tail of the array stays zero-filled and those zeros are passed to the byte-array overload. Second, Read is allowed to return fewer bytes than requested even before the end. File and network-backed streams do this routinely, so a single call can silently truncate the data in the middle, leaving zeros at the end. For Decompress in particular, padded or short input is likely to fail or produce wrong output.

I'll size the buffer as stream.Length minus stream.Position and loop on Read, accumulating an offset until the buffer is full or Read returns 0. Then I'll shrink the array to the offset, so an unexpectedly short stream never leaves padding behind. I could copy into a MemoryStream with CopyTo instead, but the explicit loop keeps the change local and mirrors the existing structure. Both classes have identical overloads, so I'll apply the same fix to all four methods. This still relies on Length and Position being supported, which the existing code already assumed.

Tests should cover a stream positioned partway through, which should compress only the remainder. They should also cover a stream wrapper that returns one byte per Read, where the round trip must match the original. An empty remainder should yield compression of an empty array.